The test comments in the end-to-end report tests, for Report 1002 (STR) and Report 1001 (CCR), begin with labels like "Job 1", "Issue 4" or "Issue 10, find 2", and some mention "(job 4)". These point at a numbering that means nothing to someone reading the tests now, and anyone new to the code has to guess what they refer to. The comments should say only what each test checks, in plain words, with the stray references dropped. The wording of each description and every test's behaviour should stay exactly as they are.

Each test method in Report1002Tests carries a comment that describes what it checks. Most of these comments open with a label: "Job 1:", "Job 2:", "Job 3:", "Issue 3:", "Issue 4:" (twice), and "Issue 10, finds 3 to 5:". Some close with a reference in brackets, such as "(issue 10, find 1)" and "(issue 10, find 2)". The class comment ends with "(job 4)". Report1001Tests has the same pattern, with "Job 1" to "Job 3" on its tests and "(job 4)" on its class comment.

The labels come from some earlier list of jobs and issues that the test file does not define. A reader cannot tell what "find 2" of "issue 10" was, so the labels add noise without adding meaning. Everything a reader needs is already in the plain sentences that follow each label: the cell mapping, the empty row cell when a row or holder is not found, the '<' and '>' checks, the backup folder named by IsErrorBackUpEnabled, the refused report type, and the KEY0 key list.

I could turn the labels into something more descriptive, such as category tags, or move them into xUnit traits. That would keep a structure nobody uses and would touch test metadata, which could change how the tests are filtered when they run. Removing the labels is the smallest change that leaves only what is true and readable. Where a label begins a sentence, I capitalise the next word so the comment still reads as a sentence: "A valid XML…", "The leaf rules…", "Each error list…". Where a reference sits in brackets at the end of a sentence, I drop it and keep the rest of the wording.

Two spots need care. In the schema-faults and data-quality comments, the bracketed reference sits at the end of a two-line comment, so I have to keep the line break and the meaning ("keeps an empty row cell") intact. I also have to make sure no attribute, InlineData value or assertion is touched. The InlineData message strings, such as the one naming ARFRPT and N7, must stay exactly as they are because the tests compare against them. Report1001Tests gets the same clean-up so the two files read alike. Any other test classes that use the same job or issue labels are worth a quick search so the convention ends consistently.

This is a comment-only change, so no new test is needed. The existing suite should build and pass unchanged. That pass is the check that nothing other than comments moved.